The shared date-validation helper that our forms use to decide whether a text value is a real date has a name that is unclear and does not fit the rest of the project. It is called from the "altri dati gestionali" form, the XML e-invoice export and the production sheet, among other places. We want it to carry the project's own naming, with every call site updated, so that no reference to the old name remains. Date validation must behave exactly as it does today: same dates accepted, same fields blanked, same XML output.

The helper `IsDateBratevia` is the single gate for date text across the application. In this form it runs right after `ConvertiInDataSenzaMsgbox` and blanks `RiferimentoData` when the value isn't a date. It also feeds the check that at least one of text, number or date is filled, and it decides whether column 3 of `GrigliaAltriDati` gets a `FormatDateTime(DateValue(...), DateFormat.ShortDate)` value in both the new-row and edit-row branches. It does the same when rows are loaded from `F_Documenti`, and when they are written back to column 11 of `F_Documenti.GrigliaAltriDati`. Outside this form the same helper guards `DataInizioTrasporto` and the `RiferimentoData` elements in the XML export, and `ScadenzaLotto` in the production sheet's INSERT and UPDATE statements.

Nothing is functionally broken. The problem is the name, which is unclear and out of step with the rest of the code, so I want to rename it to `IsDateCris`. Because it is a cross-cutting helper, the rename has to reach every caller in one go. That includes this form, `F_EsportazioneInvioXML` and `F_SchedaProduzione`, plus the helper's own declaration, which I still need to locate and rename. Other files I haven't opened probably call it too, so a project-wide search is required rather than stopping at the forms I know about.

There is an alternative: keep the old function and add a thin wrapper under the new name, or the reverse. I'm not doing that. Two names for one check would linger indefinitely, and new code would keep picking the old one. A straight rename makes the compiler report any caller I miss, since VB will refuse an undeclared `IsDateBratevia`. I'm also not folding the call into `IsDate` or reworking the logic. Its acceptance rules may differ from the framework's, and this task promises identical behaviour.

The call sites have details worth preserving untouched. Some pass `Trim(...)` and some pass the raw `Text` or `FormattedValue`, and I keep each argument exactly as it is. In the save routine, the inner check inside `If Trim(RiferimentoData.Text) <> ""` follows the line that already blanks invalid dates, so its message box effectively never fires. I leave that redundancy alone; it is not part of a rename. In the load loop, the date check reads `RiferimentoData.Text` instead of the source cell. That deserves its own look later, and I won't silently change it here.

The comments in this form state the behaviour that has to survive. An unconvertible date is blanked rather than rejected. With no valid date the grid cell stays unset, unlike the number cell, which gets "". An invalid date leaves column 11 unset. None of those lines change apart from the identifier, and the `FormatDateTime`/`DateValue` calls stay exactly as they are.

For verification, the first requirement is that the solution builds and a search finds no remaining `IsDateBratevia`. A test should cover the renamed helper directly, with a valid short date, an empty string, whitespace, and garbage text, and confirm the same true/false results as before. At the form level, a row saved with a bad date should still end up with an empty date cell. The exported XML should contain `RiferimentoData` and `DataInizioTrasporto` in the same year-month-day form when the date is valid, and omit them when it isn't. The production sheet should still write `Null` for an invalid `ScadenzaLotto`.